In the offer-sending code, the `postlaverigonder` result is held in a local called `logok`. That name says nothing about what the object is. It should match the short names used for the same object elsewhere, such as `p`, so the code reads consistently. Behaviour must not change.

The offer submission builds `postdatastr` and posts it to the offer endpoint through `postlaverigonder`. It stores the result in a local named `logok`. The code then checks `Hata`, wraps `Ds.Tables[0]` in an `xmlhata` named `x`, and disposes the object in a `finally`. The name `logok` suggests a login check, which this is not. Elsewhere in the project the same pattern is being tidied, with the poster called `p` and the checker called `x`, so this spot is the odd one out.

I rename `logok` to `p` at its declaration, the `Hata` check, the `Ds.Tables[0]` access and the `Dispose` call in `finally`. I keep the explicit try/finally rather than switching to a `using` block, as the sibling code does. That keeps the change a pure rename with no effect on control flow. No test should see any difference, and a build plus a quick offer submission is enough to confirm it.